In the diagram settings dialog, reopening it and pressing OK without touching anything can change the saved values. For example, a start hour of 6 does not survive. Opening and confirming the dialog unchanged should leave the zoom, station-spacing zoom, start hour and end hour exactly as they were.

When the dialog loads the current setting, it fills ZoomNumericUpDown, StationsZoomNumericUpDown, StartHourNumericUpDown and EndHourNumericUpDown by assigning orgsetting's numbers to the Text property as strings. A NumericUpDown only parses Text into Value when it validates, which normally happens on focus change or editing. If the user clicks OK straight away, Value probably still holds its designer default, and whatever reads Value writes that default back into dgSetting. That is why the start hour resets.

I will assign Value directly from orgsetting instead, so the controls hold the real numbers from the start and there is no string round-trip. One thing to watch is range: Value throws if the number is outside Minimum or Maximum, where Text would have been quietly clamped. I need to check that the saved settings always fit those bounds. The test should open the dialog a second time, press OK unchanged, and assert that StartHour is still 6.